The load routine turns the player's CharacterController off while restoring a slot and back on afterwards, but it does so through an explicit cast to Collider that makes a simple toggle look odd. I want the toggle written plainly, with the behaviour unchanged.

The load method fetches the CharacterController from fpsPlayer and disables it before reading the slot, so the teleport to saved coordinates isn't fought by the controller. It re-enables it near the end, just before FadeOutBlack2 starts. Both toggles cast the component to Collider before setting enabled. In Unity, CharacterController derives from Collider, and enabled is the Collider property, so the cast is a redundant upcast. It resolves to the same member and compiles to the same call. I'll drop the cast at both sites and keep everything else as it is. I won't reach for a CharacterController-specific API or add a null guard, because that would change behaviour, not just readability.

The cast never guarded against a missing component. A null from GetComponent throws on either form. Nothing else needs to change. A check should confirm the controller is off while data is applied and on again after the load completes.